In the hand-control page's button handler, the value read from the speed text box and sent to CMsgs.BuildMsg sits in a local called `angle`. It is really a speed: it is negated for the Left button and reset to zero on release. The variable should carry a name that matches what it holds, so readers aren't misled.

Right now the handler reads labtxt_handctr_speed.TextBoxText into a local named `angle`. It flips the sign when btnTag is "Left" and sets it to 0 in the else branch, and the comment there already says release always sends a speed of 0. Then it passes the value to CMsgs.BuildMsg along with handCtrIndex. Everything around it talks about speed, so `angle` is simply the wrong name, and it's easy to mistake for a position command. I'll rename the local to `speed` at every use. I won't touch BuildMsg or how the message is built. This is the same kind of naming cleanup being done elsewhere, like Banding to Binding and AnalysisiROLLData to AnalysisROLLData.

Behaviour doesn't change. The parse, the sign flip, the zero on release and the catch all stay exactly as they are. The only risk is missing a reference, and the compiler will catch that. So a test only needs to confirm that pressing Left still sends a negative speed and releasing still sends zero.